A chatter can type text such as "mod=1", "vip=1", "subscriber=1" or a custom-reward-id into an ordinary chat message. The overlay then gives them a MOD/VIP/SUB badge or a channel-point reward they never earned. Status and rewards should come only from the real message metadata, never from what the chatter typed. Plain commands like !mojo must keep working.

OnChatMessage in ObjectController gets the full raw IRC line as rawMessage. That line holds the tag block, then the prefix, the command and the chatter's text. The status and reward checks further down probably search rawMessage for substrings like "mod=1" or "custom-reward-id=". So a message whose body contains those strings matches just as if Twitch had sent the tags. The tag block is everything before the first space, and Twitch tag values escape spaces, so it never contains one. My fix is to cut rawMessage down to that first token at the top of the handler. Every later check then reads only the tags. This is better than hardening each check one by one, because none of them can be missed. pMessage still holds the text for command handling.

The test pins this down. It sends messages from "mallory" that carry the typed tags, both after normal text and at the very start. The screen must show no MOD, VIP or SUB bubble. A later !mojo must still show "Mojo (shown) \"100\"", which proves the fake reward id added no points.